The tests simulate a user's click on a control by calling Control's protected OnClick through reflection, and that call is spelled out in more than one place. There should be one shared way to give a control a mouse click in tests, so the reflection lives in a single spot.

In this test, the number field popupControl2 gets clicked with an inline reflection call: GetMethod("OnClick") with NonPublic and Instance binding flags, then Invoke with EventArgs.Empty. FileMenuTests already has a Click(Control) helper that does exactly this, documented as "a click on a control, as the user's mouse gives it". It is private, so other test classes copy the reflection instead of using it. I'll make that helper internal and call FileMenuTests.Click(top) here. Writing another local helper would just repeat the duplication in a new place, and a shared test utility class feels like too much for one method.

The click still reaches OnClick with empty arguments, so the assertion that the label reads "Abstand oben 37px" afterwards should check the same behaviour as before. Other copies of the reflection call in the test project should probably be checked and switched over too. No new test is needed, because the existing assertions cover the click.